The driver update page is served by overlapping handlers spread across partial files. One search routine and one install routine should remain, and every button should route to them. Only then does a click reliably query Windows Update and install the checked drivers, and only one path needs maintaining.

In this file, OnDriverInstallClick awaits InstallSelectedDriverUpdates. The search handler fills the list from FindDriverUpdates, which runs on a worker thread through Task.Run, and then shows each DriverUpdateInfo. Elsewhere the install button's delegate awaits InstallSelectedDrivers, and an older SearchOnlineDrivers builds string arrays from FindWindowsUpdateDrivers. That leaves two parallel pipelines for the same controls. It is easy for a button to end up wired to the stale one, and the two already disagree on how a row is built. I am deleting the old string-array path and settling on one name for each step: InstallSelectedDriversAsync for install and QueryOnlineDriverUpdates for the query. I am renaming the callers rather than keeping aliases, so no wrapper can drift later.

In this file only the two call sites change. The search stays inside Task.Run, so the UI thread is not blocked. Whether the renamed methods exist with matching signatures, and whether any other caller still uses the old names, still needs a check so the build holds. A test should pin down three things. A search fills the list. Nothing is checked by default. The install button reaches the single install routine.